Almost every test that seeds the shared test database does it the same long way. It opens an FbDatabase on TestDatabase.ConnectionString, begins a transaction, runs each INSERT and commits. The boilerplate is copied across many test classes, including the MP tax-wizard test. That makes fixtures noisy to read and easy to get subtly wrong. Seeding should take one short call with the SQL statements.

Today the tax-wizard test builds its fixture by hand: it creates an FbDatabase from TestDatabase.ConnectionString, calls Open and BeginTransaction, runs three ExecuteSQLNonQuery INSERTs into MP_GENERAL, MP_BUILDINGS and MP_OPERATION, then calls Commit, all inside a using block. The Frontend and PKniga test classes do the same thing, often with a foreach over an array of SQL strings. The repetition is the whole problem. I want one helper on TestDatabase that takes params strings and runs them all in a single transaction. Grouping the statements keeps the behaviour the inline blocks have: the inserts land together in one commit before the wizard runs. Other routes the code suggests, such as a base class or a per-class helper, would still leave each class with its own copy.

Each caller then becomes a single TestDatabase.Execute call. Files that no longer touch FbDatabase or the Data namespaces can drop those usings, and that still needs checking file by file. Comments inside the old arrays should stay as comments on the arguments. The existing tests are the check on this: if the helper commits the same rows, the tax-wizard assertions and the other fixtures still pass unchanged.